In AutooffParticles, the field named delay actually holds an absolute deadline rather than a duration, and its name misleads anyone reading or changing the timing logic. Rename it so the name says it is the moment the object turns itself off.

Right now AutooffParticles keeps a private float called delay. The arming method sets it to Time.time plus sec, and Update turns the game object off once armed is true and Time.time passes it. The comment already explains that the value is an absolute deadline: armed at time 10 with 2 seconds, the object turns off after 12. The name delay suggests a relative duration, though, and that invites a bug where someone compares Time.time against it directly or adds Time.time twice. Renaming it to turnOffTime fixes the mismatch without changing any behaviour. WaterLevelRise has the same kind of problem with its vague t, which I am renaming to riseStart.

I am not switching to storing the duration and counting elapsed time. That would change the logic, and the deadline approach is simple and correct. The field is private, so the rename only touches the declaration, the assignment and the comparison in Update, and no other script should need changes. It is still worth checking that no serialized data or other script relies on the name. No new test is needed, because behaviour stays the same. The object would still stay active until just past the deadline and then deactivate.